When a status is ticked in the checkbox combo's drop-down list and the list is then closed by clicking another box, the tick never reaches the search criteria under Mono. The search ignores the chosen status. A change made in the list should count the moment it is made.

Right now OnListItemCheck updates _checkedValues as each item is ticked or unticked, but nothing outside the control hears of it then. The change is reported only when the list closes, in OnCheckListClosed. Under Mono a click elsewhere moves the focus first, which validates the combo, and only afterwards closes the list. So validation reads the old selection, and the criteria are never updated with the new tick. I will raise SelectedValuesChanged straight from OnListItemCheck. That matches how the framework's own combo reports a choice in its list before the list closes. I'm not relying on the close handler or trying to reorder focus and close, because that ordering belongs to Mono.

The _fillingList guard still has to exit early, so filling the list raises nothing. The close handler may raise the event a second time, which needs a look. ItemCheck fires before the item's checked state changes, which is why the value is read from e.NewValue.

A test should open the status list, tick "Disqualified", and move the focus to the zip box before firing the app click that closes the list. It should then search and assert that the expected vendors are returned.